When a good's text in the certificate editor is too long for its page, the part that goes on to the next page does not start where the visible text on the first page ends. A line can be lost or shown twice, or cut partway. Also, when text is first typed into an empty box, the row sometimes does not resize to take it in. The continuation should begin exactly at the first line that no longer fits, and a box's first text should always resize its row, so the printed certificate keeps the whole text in order.

Today, when a row on a page asks to maximize, OnMacroStringMaximize moves later rows to the next page. It sets the row's Height to e.Available_size, selects the start of the named box and scrolls it to the top. Then it passes e.Available_size directly to ms.GetTransferTextForMaximize. That call finds the cut by a point in the box. The row, though, measures its text in lines of the height MacroStringUtils reports, and those lines can differ a little from the lines the RichTextBox actually draws. Using the raw pixel height as the cut point can therefore land inside a line, or one line off, compared with how the row sized itself. That is where text gets lost or repeated.

I will use the row's own measure to find the cut. MacroStringUtils.GetRichTextBoxHeightLines(box, 0) gives the border, and GetRichTextBoxHeightLines(box, 1) minus the border gives one line. From these I get how many whole lines fit in e.Available_size. I then ask the box where that line actually starts, using GetFirstCharIndexFromLine and GetPositionFromCharIndex, and pass that Y to GetTransferTextForMaximize. That way the cut falls at the top of the first line that does not fit, at the point where the box really draws it. I could instead adjust the pixel height by some margin, but that only guesses at the mismatch. Asking the box for its own line position removes it.

The order of the existing steps matters and stays. The box finds a point only where it shows it, so the row must take the room first, and the box must be scrolled to its start before I read any line position. If no line fits, there is no line to ask about. In that case I pass an empty string to TransferOnNextPage instead of calling GetTransferTextForMaximize. One thing still needs a look: GetFirstCharIndexFromLine returns -1 for a line past the end. Maximize probably only runs when the text overflows, so the line index should be within range, but I want to confirm that before relying on it.

The second fault is in the method that reports a box's height to its row. It caches the last reported height per box in contentHeights and skips the report when the height has not changed. An empty box is ignored by the row, yet its height still gets cached. When the first text arrives with that same height, the report is skipped and the row never accounts for the box. So when a box has no text, I drop it from contentHeights and return. Its first text then always counts as a change, whatever its height.

The order of inserts, height reports, transfers and maximize/minimize callbacks is hard to follow across pages. I am adding Console.WriteLine traces prefixed with "DBG" in InsertMacroString, the height report, TransferOnNextPage, OnMacroStringMaximize, OnAfterMacroStringMaximize and OnAfterMacroStringMinimize. Each one logs the page number and the index or field, and those that take a text log it with newlines shown as "|".

The editor tests already type text into row boxes and run handlers. A test should type a text long enough to overflow a page and check that the first page's row and the next page's row together hold the whole text, in order, with no line lost or repeated. Another test should type into an empty box and check that the row grows to take the text.